In the shop tutorial, touching the F1 boss button more than once leaves its handler subscribed. Each touch sends the analytics events again and adds another copy of the go button's click handler. That produces duplicate tutorial steps and duplicate events. The boss step should react to the first touch only.

OnF1BossButtonClicked stays subscribed to the boss button after it fires. Each call sends the two design events and re-targets the tutorial onto goButton. It also does goButton.onTouch += OnGoClicked. A second touch on the boss button therefore stacks a second OnGoClicked, so the go step probably runs twice. The existing comment already says as much. The fix is for the handler to unsubscribe itself first with _button.onTouch -= OnF1BossButtonClicked. That makes the step one-shot, which matches how the other tutorials handle their career and race buttons.

I could instead unsubscribe OnGoClicked before adding it, which would stop the stacking. It would still resend the analytics and redo the targeting on every touch, so self-removal is the better fix. I use _button rather than a field because the sender is the button that was subscribed. The stale comment goes. OnGoClicked probably needs its own unsubscribe too, which I still need to check. A test should touch the boss button twice and then go once, and expect a single OnGoClicked call and a single pair of events.